When the game phase changes during a dash, the dash state is cleared but the dash never finishes properly. Its end-of-dash handling is skipped or left waiting. A phase change should end any pending dash immediately, just as if its duration had elapsed, so nothing lingers into the next phase.

Today OnGamePhaseChanged only calls InitializeDash, which stops the body and clears the dash state. A dash started earlier multiplies m_PhysicBody.Speed by 3 and schedules ResetDash through ActionDelayManager after m_DashDuration, with rotation kept off until then. When the phase changes mid-dash, that delayed ResetDash is still pending. It either fires later into a fresh phase or its work never happens cleanly. I want a phase change to run the dash's ending right away, so I'll call a SkipDash step before InitializeDash. It should end the pending delayed action and run ResetDash now.

Running the end of the dash first and then initializing keeps InitializeDash as the final authority on state. Cancelling the delay alone would drop whatever ResetDash does, such as turning rotation back on. SkipDash has to do nothing when no dash is active, or when m_ActionDelay is null or has already fired. Otherwise ResetDash could run twice. I also need to check whether ActionDelayManager can finish or cancel an action early. A test should start a dash, change the phase before m_DashDuration, and check that ResetDash runs exactly once, at once, and not again later. A second test should check that a phase change with no dash active does nothing extra.